Prize type checks are spread across several separate enums, such as Http.Prize.PRIZE_TYPE, SCPrize.PrizeType and Game.Prize.TYPE. Drifting copies risk misclassifying rewards. In the report code that splits prizes into devils and items, the comparisons should use one shared prize-type definition that matches the server's numbering.

The report loop walks the prizes array and sorts each entry. It compares p.type against Http.Prize.PRIZE_TYPE.DEVIL and builds a fresh SCDevil from Context.FindDevil. Against PIVOT_DEVIL_PIECE it takes p.dvl directly. Anything else goes to itemList. The same concept is also expressed elsewhere through SCPrize.PrizeType, Game.Prize.TYPE and Game.Item.Type. A single Http.Prize.Type enum mirrors the server's PRIZE_TYPE_* numbers, so I'm moving call sites onto it rather than keeping aliases for the old enums.

Here, DEVIL maps to Type.Devil (1). The second branch is the one that reads p.dvl, meaning a prize that carries an individual devil. It therefore maps to Prize_devil (13) and not Devil_piece (10). I still need to check that the old PIVOT_DEVIL_PIECE value was 13, or the routing changes. A test should feed type 1, type 13 and an item type, then check which list each prize lands in. The other users of the old enums, and maybe the enums themselves, need the same treatment.